The skill list in the race/skill growth panel keeps two parallel lists for each instantiated skill row: the item wrappers and their raw GameObjects. This duplication is fragile and can drift out of sync. The panel should show and hide rows through a single source of truth.

Right now the refresh loop instantiates a row from skillItemObj under component.skill_Grp, wraps it in a SkillGrowItem, and also pushes the raw GameObject into skillItemObjs. Visibility is toggled through GameObjectUtil.SetActive on skillItemObjs[i], while data goes through skillItems[i].SetData. The trailing loop that hides unused rows is bounded by skillItemObjs.Count. Both lists always grow together, so the second list adds nothing except the risk that a future edit appends to one and not the other. Then indexing goes wrong or rows stay visible.

I drop skillItemObjs and route activation through the wrapper as skillItems[i].SetActive(true/false). The hide loop then runs from skills.Count to skillItems.Count. I still need to check that SkillGrowItem exposes a SetActive that toggles its root GameObject, and add it if not. A test should confirm that a race with fewer skills than the last one hides the extra rows, and that switching back shows them again with fresh data.